Two problems in the settings dialog. First, when saved settings load, the price choice does not show correctly. If useTBPCPrice is true, the mobile price button gets checked instead of the PC one. If it is false, the PC button stays checked only if it was already checked. The dialog should show the PC price when the flag is true and the mobile price otherwise. Second, the login buttons for 17zwd, WSY and JD share one cookie value. A cookie left over from an earlier login in the same dialog can be saved as if it came from the new site. Each login should begin with no cookie.

When the form is filled from the saved entity, only rdbUserMobilePrice is assigned, and it gets entity.useTBPCPrice directly. That inverts the meaning: a true flag, which means PC price, checks the mobile button. Nothing ever sets rdbUsePcPrice, so its state depends on whatever it held before. The comment above the assignment admits this. The fix is to set rdbUsePcPrice from the flag and rdbUserMobilePrice from its negation, so both buttons match the saved value every time. I could set just one button and let the radio group clear the other. Setting both is clearer, though, and it does not depend on how the two buttons are grouped. The save side probably reads rdbUsePcPrice.Checked back into useTBPCPrice, but I still need to check that, so that loading and saving agree.

The login handlers each create a CefWebBrowserBYCookies, call InitView with WithCookies17 as the callback, and then read the shared cookie field. The btnLoginWSY_Click doc comment says this outright: the field is shared, so a value from an earlier login in this dialog is still non-empty there. If the user opens the 17zwd login and later the WSY or JD one, the field still holds the old value. If the new login gives no cookie, the old one can be written out as though it belonged to the new site. The simplest fix is to set cookie to an empty string just before InitView in each of the three handlers. Then a non-empty value can only come from the browser that was just opened. I'll also update the WSY doc comment to say the field is cleared before the browser opens.

One edge case matters: the reset has to happen before the browser can fire the callback, which is why it goes ahead of InitView and not after. I should also look at how the code after the browser closes handles an empty cookie. If it writes the file regardless, an empty file could replace a good one. That would be an existing quirk, but it is now easier to hit.

Tests should cover these points. Loading with useTBPCPrice true checks PC and unchecks mobile. Loading with false does the reverse, whatever the buttons showed before. A second login in the same dialog that yields no cookie must not reuse the first login's value.